The project is getting its own namespace for event-argument classes, and that namespace is named EventArgs. Once it exists, code inside DALDATOR.Core that writes a bare EventArgs or relies on a bare My.* lookup may no longer bind to what it used to. The PI6000 manual operating form is one of the files at risk, and it can stop compiling. The form should keep exactly its current behaviour: the same event signatures, title text, images and serial-port list. It should also build cleanly next to the new namespace, so the event-args reorganisation can go ahead.

The pi6000ManualOperating form declares nine public events, from _ManualOperatingStarted through _ActualTempAvailable. Each has the signature (sender As Object, e As EventArgs), with EventArgs written unqualified. The form also reaches into the project's My namespace in several places. Its laser, play and stop bitmaps are field initialisers read from My.Resources. The refresh image is set in the constructor. The window title is built from My.Application.Info.ProductName and Version, and the COM port combo box is filled from My.Computer.Ports.SerialPortNames.

The trigger is the new DALDATOR.Core.EventArgs namespace; the new PointStreamMeasurement class already imports it. The form sits in namespace Classes, which is probably nested under the DALDATOR.Core root. VB resolves a simple name by walking outward through the enclosing namespaces before it consults the imports. So a bare EventArgs inside this file would find the sibling namespace DALDATOR.Core.EventArgs before System.EventArgs. A namespace is not a type, so every event declaration would become a compile error. Writing System.EventArgs restores the intended meaning without ambiguity.

For the My references, I want them pinned to this assembly's own My namespace with the Global.DALDATOR.Core.My prefix. That way they no longer depend on the outward lookup that the reorganisation is disturbing. I assume the root namespace is DALDATOR.Core, because the new code already uses DALDATOR.Core.INTERFACEs and DALDATOR.Core.EventArgs, but I should confirm that against the project settings before relying on it. The Global. prefix is the form the VB designer itself emits, so it fits the generated files.

I considered the alternatives. Renaming the new namespace would dodge the clash, but other files already use it. An Imports alias would be a per-file workaround that hides the problem. Full qualification is verbose but explicit. It is also the approach taken in the sibling files: pi6000Control, MeasurementControl and ComPort get the same treatment, including the MySettingsEventArgs base class becoming System.EventArgs.

A small inconsistency is worth noting. This form uses My.Resources.laserOn_16, while pi6000Control uses My.Resources.Resources.laserOn_16. Both should resolve, since the generated Resources module is probably accessible both ways, so I keep each file's existing shape and only add the prefix. The runtime type of the events does not change, so any subscriber whose handler takes System.EventArgs still matches. Handlers elsewhere in this file, and in the form's designer partial, may still say EventArgs bare; they need a look, because they would fail the same way. Any code that raises these events with EventArgs.Empty has the same problem and needs the same qualification.

Testing is mostly about the build. The solution must compile with the new namespace present and with no ambiguity errors in this form. A quick smoke check should then confirm that nothing behaves differently. The title still shows the product name and version. The start/stop and laser images still appear and the refresh button has its icon. The COM port list still contains the machine's serial ports, and the existing handling of a missing stored port still picks a sensible selection.